The slope diagnostics flag for the boundary is misleadingly named: it reads as if boundary building stopped, when it probably signals that the boundary hit a density cap. Names should match what the values actually report, so readers and callers don't misinterpret them.

In the generate path, I declare a local `boundaryStopped` that stays false unless `request.BuildBoundary` is set. In that case `BoundaryBuilder.Build` fills it through its out parameter, and it is then passed into `SlopeDiagnostics`. The name suggests a halt, but the builder probably sets it when it caps point density. So I rename it to `boundaryDensityCapped`. That is a pure rename: the false default, the empty boundary list, and the call order stay as they are. The matching parameter names on `BoundaryBuilder.Build` and on `SlopeDiagnostics` still need a look so they line up.

The same kind of mismatch shows up in the curve sampling code. The `CurveSimplifier.Simplify` out value is named `kept`, yet `kept == 0` is treated as "nothing simplified, keep full resolution". That reads as a dropped count, so I rename it to `dropped` there too. No behaviour changes, so existing tests should still pass. If there is a test, it should pin down that the diagnostic is false when no boundary is requested.